The TCP handling in the Zalterix device service uses local variable names that misdescribe what they hold, and that makes the receive and send paths hard to follow. The 32-byte read buffer is called "messages" even though it holds one raw chunk. The count of bytes returned by Read is called "buffersize". Each framed token is called "teststring", and the encoded outgoing bytes are called "btest", which reads like leftover debug code. I want these locals renamed so they say what they contain. This is a readability cleanup only. Behaviour must stay exactly the same.

In m_tmrTCPIP_Tick, the method allocates a 32-byte array named messages. While m_netStream.DataAvailable is true, it reads into that array, stores the return value in buffersize, decodes that many bytes with m_decoder, and appends the characters to myCompleteMessage. After that it trims m_buffer and calls ZalterixFramer.nextToken in a loop. Each token goes into teststring. While the token is non-empty, the method UTF-8 encodes it and hands it to ZalterixDecoder. On the send side, the encoded ZalterixMessage bytes land in btest and are written straight to m_netStream. None of these names describe what they hold. messages is a single partial chunk. buffersize is really the byte count of one Read call, not a capacity. teststring and btest suggest test code, but they carry real traffic.

I am going with chunk and bytesRead for the receive loop, and packet for both the framed token and the encoded outbound bytes. Using packet twice is fine because the two variables live in separate methods. I am keeping each rename strictly local. Fields like m_buffer, m_decoder and m_netStream, and the framer, decoder and encoder types, stay untouched, so nothing outside these methods needs to change. I am not going to restructure the loops or change the 32-byte size in the same edit, because that would mix a behavioural change into a rename.

The main thing to check is that every use of each name is updated. That means the array length in the Read call, both decoder calls, the Length check inside the do block, the while condition at the bottom, the GetBytes argument, and the Write call's buffer and length. Missing any one of them means a compile error, not a silent change. No new test is strictly needed. The existing framing and decode behaviour should still pass, and any test that feeds split or multi-packet input through the stream would confirm nothing shifted.